Updating a TurboGrid mesh cell that carries initialization CCL, as a Turbomachinery Fluid Flow system built from a turbo setup does, should apply that CCL through the cell's editor. The resulting DEF file should reflect the settings, and the editor should be closed again afterwards. This needs to work and be covered by a test.

A mesh cell gets initialization CCL through CFX.SetInitCCL, here a MESH DATA block setting Target Mesh Node Count = 250000. The update goes through UpdateTurboGridMesh. When that update has to work through the mesh's editor, the cell's Exit has to run at the end so the editor is released. ExitExternalAppCommand already lets the cell let go of the editor. I am also marking it with DataContainerMethodForJournaling for the "TS Mesh" container's "Exit", so the Exit after an editor-driven update is tied to that command and journaled consistently.

The test should pin down two things. First, the DEF file located from GetTurboMeshEntity contains the exact line "  Target Mesh Node Count = 250000", which shows the CCL reached the mesh. Second, once the update finishes, the TurboMesh bound to that entity reports EditorOpen() as false, so an update run through the editor does not leave the editor open.